The generated buyer-side question controllers are hard to read because they are full of casts that add nothing. Every access to the question in edition is wrapped in a cast to the concrete question model, literals are cast to short, and value wrappers and row creators are cast to the interfaces they already satisfy. This noise hides what each element binds to and makes review and regeneration diffs harder to follow. I want the payment-mode buyer controller, like its sibling controllers, to read cleanly without these redundant casts, while rendering and binding exactly as before.

At the moment the payment-mode buyer controller builds the notes text area and the choices grid with a cast around nearly every expression. The text area's deferred `ValueNode` lambda reads `((PaymentModeQuestionModelGenerated)base.Model.QuestionInEdition.Value).NotesWhenAsking`. The same cast appears again when the `MVCViewElementNodeIdentifier` named "txaNotesWhenAskingGen" is built and assigned as `NodeId`. `Rows` gets `new ShortValueWrapper(((short)(3)))`. Each grid header's `Text` is a `StringValueWrapper` wrapped in a cast to `IValueWrapper<string>`, and `RowCreator` is cast to `IMVCViewGridRowsCreator`.

These casts look redundant. Wherever a member like `NotesWhenAsking` is reached directly on `QuestionInEdition.Value`, the value is probably already typed as the payment-mode question model, so the cast adds nothing. A `StringValueWrapper` presumably already implements `IValueWrapper<string>`, and the collection rows creator presumably implements `IMVCViewGridRowsCreator`. Upcasts to an interface a type already implements are implicit. For `ShortValueWrapper`, a constant 3 converts implicitly to `short`, so the explicit cast only adds clutter. Whether an `int` overload of that constructor exists still needs a look, because one would change which constructor is chosen. The sibling controllers for payment-mode selection, payment terms and matrix choice are being tidied the same way, so this file should match them.

I'm removing the casts rather than adding typed helper properties or local variables for the question in edition. A local would read the value once, and that would change timing. The `ValueNode` lambda deliberately re-reads the model each time it is evaluated, and the comments around it depend on that. Taking the casts out keeps the evaluation order and deferral the same and changes only how the expressions read. If the property type is not what I expect, the compiler will reject the member access instead of letting it fail later.

There is one behavioural edge to think about. A downcast is checked at runtime and throws on a mismatch. If `QuestionInEdition.Value` were statically a base type, dropping the cast would not compile unless that base exposes `NotesWhenAsking`. Either way the compiler confirms the change. The comment noting that `Value` is read before the `HasValue` guard still holds, because that read still happens at initialisation. The element names, the 400-character `MaxLength`, the header Ids and texts, and the 80%/10%/10% widths all stay as they are. The rows creator still captures `base.Model.AnswerChoices` as it is at that moment.

Other places still need a look. In the payment-term controller, the `if` guard still casts to `PaymentTermQuestionModel`, so some casts may be left on purpose or be outside this cleanup. Nearby comments that describe "both casts" in the payment-mode selection controller may now be stale and worth revisiting. Any further generated controllers should be checked for the same pattern so they stay consistent.

Tests should show that nothing observable changes. The text area should still be named "txaNotesWhenAskingGen", bind to the `NotesWhenAsking` node, and set that node's `NodeId` with the same name when the guard passes. It should still render 3 rows with a 400-character limit. The grid should still show the same header column Ids and texts. The default-value column should keep its visibility rule, and rows should come from `AnswerChoices`. A build of the whole project is the main check that the removed casts were truly redundant.